Sending a data-grid graph to Word closes the grid window when the export finishes, even if the user had that window open. That window should stay open, as it does when copying to the clipboard. Only a window that was made just for the export should close afterwards.

In SendToWord, if _formGraph is null, the adaptor builds a FormGraphDataGrid, exports it, and then always calls _formGraph.Close() and sets _formGraph to null. When the user already had the grid window open, the export runs on that window, so their window disappears and the adaptor loses its reference to it. The comment says the form is always closed here, even when it was the user's open window, so Word export should instead act as the clipboard variant does.

I'll read _formGraph into a local before the null check. After SendToWord, I close the form and reset the field only when that local was null, meaning the form was made just for this export. Checking _formGraph after the export would not work, because by then it is always set. A test should check both cases: with an open form, the same instance stays open and stays assigned; with no form, the temporary one is closed and the field ends up null.